In SignGesture's turn-detection code, two locals have meaningless generic names: one holds the angle in degrees between the stored line direction and the new segment, the other holds the summed direction before it is normalized. Anyone reading or maintaining the gesture logic has to work out what they mean. They should be named for what they hold, with behaviour left exactly as it is.

In SignGesture's loop, a float computed as Mathf.Acos of the clamped dot product between the stored line direction and lhs2, converted to degrees, is compared against m_TurnAngle within m_FaultTolerantAngle. Later a Vector3 that adds lhs to the current m_LineDir entry is normalized and written back. Both carry generic numbered names, num2 and vector2. They say nothing about their role, and next to vector and lhs2 they are easy to mix up. I am renaming them to turnAngle and mergedDir. The arithmetic, the clamp to -1 and 1, the tolerance comparison and the existing comment stay untouched.

This is the same kind of cleanup happening in the RecipeItem and ObjectPools scripts, so this should be a pure rename. Both locals are scoped inside this block. I still need to check that turnAngle does not shadow anything else in the method. It must stay distinct from the m_TurnAngle field, which the m_ prefix and this. qualifier already keep clear. No test is needed beyond confirming the project compiles and gesture recognition behaves as before.